Exporting the basket from MainForm permanently changes each product's stored XPC: its fourth '*' field is emptied and a trailing '*' is added. A second export from MainForm then reads the already changed value. Other code that reads the stored XPC also sees it, including the CBEMeas lookups later in the export and the system's CBE entries. The stored XPC should stay intact, and a MainForm export should write it unchanged, as the single-product export does.

At the moment, when sender is MainForm and ExXPC is not null, the code splits ExXPC on '*' and builds "f0*f1*f2**f4*f5*". It assigns that back to SystemData.Products[...].ExXPC and writes it to the XPC attribute. The material lookup is unaffected because it reads originalXpc, which is captured before the rewrite. The CBEMeas lookups further down and the system's CBE entries read the stored value, so they get the blanked form. A second export from MainForm also starts from that blanked form. The cause is the write-back into the product.

The narrowest fix is to stop assigning the rebuilt string to ExXPC. The attribute then carries the stored value as it is, which matches the single-product export. One alternative is to repoint every later reader at originalXpc. That would leave the product itself corrupted for everything outside this method, so I am not doing it. Once the product is no longer rewritten, the comment next to the material lookup about reading "before the MainForm rewrite" no longer makes sense, and the block's own comment needs rewording. The split and format still run, so the existing need for at least six fields does not change here. The sibling export file has the same in-place rewrite and gets the same fix.

A test should export from MainForm twice and check three things: ExXPC is identical before and after, the XPC attribute equals the stored value, and the CBEMeas lookups and the material lookup receive the full XPC with its fourth field.